Three problems with the unit text box and its sibling controls. Typing a decimal such as "12,5" under a French culture redraws the box but never stores the value, so BoxText, and whatever is bound to it, keeps the old value. Duration boxes bound to data do not turn their displayed "h:mm" text back into minutes, and their display does not follow a new value placed in BoxText. The designer also lists Autoscaling as off by default, although the controls start with it on. Typed decimals should be stored in invariant form ("12.5"), durations should round-trip through binding, and the designer default should be correct.

In the decimal branch of the text-handling routine, the code converts the typed text with f_Convertir_String_To_Double and formats it with f_Format_Decimal_ISO. When txt_Texte.Text differs from BoxText, it calls f_Afficher_Decimal and returns. The comment there says plainly that BoxText is not rewritten on this path. Because of that early return, the formatted value never reaches BoxText, and since the binding uses DataSourceUpdateMode.Never with an explicit WriteValue from BoxText, nothing goes back to the source. The fix is to assign BoxText = l_Text just before the redraw, but only when _BoxText actually differs. The guard avoids re-entering the setter, and whatever it triggers, on every pass. I am keeping the redraw-and-return shape because the display side already works, and I am updating the comment to match.

Durations have two separate gaps. First, BindData attaches OnBindingParse_Decimal to Duree bindings, and its unbinding counterpart detaches it. That is the wrong handler for a value held in minutes. Both places should use OnBindingParse_Duree, and the add and remove must stay symmetric or the remove will not detach anything. Second, the existing duration parse handler only calls int.Parse on the value. The displayed text looks like "1:30 " with a trailing space, so the handler has to trim it, split it on the colon, and compute hours times 60 plus minutes. Text without a colon is still read as a plain integer. The early return for string targets stays as it is.

On the display side, f_Afficher_Duree builds its text only from _oValeur, so a new BoxText never shows up. I will try to parse _BoxText as a number of minutes and, when that succeeds, round it into _oValeur before building the TimeSpan. When it fails, _oValeur stays untouched and a null value still shows as 0:00. double.TryParse without a culture uses the current culture. That probably works for whole minutes, but I should check what the Duree format handler puts into BoxText to be sure it is a bare number and not "h:mm".

For Autoscaling, the backing field _AutoScaling starts as true while the attribute says DefaultValue(false). The designer therefore treats the real default as a change and serializes it, and a property Reset would switch scaling off. The attribute should say true. The same mismatched attribute exists on the Autoscaling property of the two sibling controls, so they need the same correction. I have not checked their backing fields yet, so I should confirm each one also starts true.

Edge cases for the parse handler: leading or trailing spaces are handled by the trim. Text like "1:5" gives 65 minutes, because the part after the colon is read as an integer and not as a padded field. Input that is not numeric will still throw from int.Parse, which is the behaviour the old handler already had.

Tests should pin down the decimal case. Under French culture, setting txt_Texte.Text to "12,5" on a Decimal box with two decimal digits and then raising OnValidating and OnValidated should leave the event uncancelled and BoxText equal to "12.5". A duration test is also worth adding: "1:30 " should parse to 90 through the binding, and setting BoxText to a number of minutes should change the displayed h:mm text.